The comments in RecognizanceSetApprovedInteractor say only a Finished recognizance can be approved. The code actually checks for Requested, and no Finished status is used there. That misleads anyone reading the approval rules. The comments should name the status the code really requires.

This interactor rejects any recognizance whose Status is not RecognizanceStatusEnum.Requested, then sets it to Approved. The class summary and the inline comment above the assignment both say "Finished", a status name that does not appear in this handler. The comments probably predate a renaming of the status values and were never brought in line. So the guard and its explanation contradict each other, and a reader could assume a Finished state exists and is the one being checked.

I'll change both comments to say Requested and leave the logic alone, since the guard is what defines behavior. The remark about repeated requests is still accurate: an already Approved record is not Requested and fails the check. The sibling handlers for request-approve, request-reject, requested, edit, create and delete have similar stale status names in their comments, so I'm correcting those in the same pass. Nothing executable changes, so there is no new test to write.